Several UI test classes each make their own throwaway JPEG in the temp folder, and some use fixed file names such as "badge-test-new-photo.jpg". Tests can collide over those shared names, and the duplicated setup code drifts between classes. Every test should get its own uniquely named picture made the same way.

Right now ImageTests has a private NewPicture that saves a 60 by 40 bitmap as a JPEG under a temp name made from "img" plus eight characters of a Guid. DesignTests has its own TempPicture that takes a fixed name and a 50 by 50 bitmap. CompanyTests and ProfileTests write bitmaps inline to fixed names like "badge-test-logo.jpg" and "badge-test-photo.jpg". Fixed names mean a file left over from an earlier run, or made by another test, can be picked up or overwritten. I also have four ways of doing one job.

I'm moving NewPicture into the shared Harness module as a public function and deleting the private copies, so every test class can call it directly. The picture sizes change to 60 by 40 everywhere, which is probably fine because none of these tests seem to check dimensions. I still need to confirm that for PhotoWidthIsCappedAt300AndSaved. The photo check in DesignTests hard-codes "badge-test-new-photo.jpg", so it must instead use IO.Path.GetFileName(photo) to find the copy in Images. The logo and photo tests should keep asserting that the exact temp path is what gets saved.